ControlCenter.cs and a few neighbouring scripts carry using directives for namespaces they no longer reference, such as Photon, several OmniSARTechnologies modules and Assets.Scripts sub-namespaces. This clutters the files, hides real dependencies and ties them to packages they do not need. Only the imports actually in use should remain.

The header of ControlCenter.cs imports ExitGames.Client.Photon with a Hashtable alias. It also imports the OmniSARTechnologies Extensions, VisualEffects, PlayFabCloud, SceneManagmentUI, Shaders, WindowsManager, Pawn, GridSystem3D, Pool and SpatialPartitioning namespaces, plus Assets.Scripts.GameMode. These look unused, so I am dropping them. OmniSARTechnologies.Helper, Assets.Scripts, the PlayFab namespaces and the aliases for Random, Debug, Image and Text stay. Two other scripts get the same cleanup: one drops Assets.Scripts.UserData and the store script drops Assets.Scripts.Purchases.

The main risk is that a type from one of these namespaces is still used somewhere in the file, or an extension method from the Extensions namespace is called on an ordinary object. Such a call would stop resolving and fail to compile. The Hashtable alias needs care too, because a bare Hashtable could then bind to something else or fail to compile. I would rather let the compiler confirm this than guess, so I'll rebuild the project and check that there are no missing-type or missing-extension errors. There is no runtime behaviour to test. A clean build and a quick play-mode smoke test are enough.